Some shared logging and comms enum members have been renamed. Code that uses them, like the stream-apply logging in CANStreamViewModel, still refers to the old names, for example LogLevel.Info. These call sites must be brought in line so the project builds again and messages are still logged at the same levels.

In CANStreamViewModel the apply-stream routine logs "Applying stream changes..." before it shows the waiting dialog. After the dialog closes and ApplyRequired is cleared, it logs "Stream changes applied." Both calls pass LogLevel.Info. The log level enum now names that level Informative, so these references no longer resolve. Other enums change the same way across the codebase: LogLevel.Trace becomes Verbose, MessageDirections.Request and Write become Transmit, and CommsMessageType and CommsCommand pick up prefixed names like cmtDetect and ccDetect. The fix is a rename at each call site.

I keep every message at the level it had before. Info becomes Informative, and I do not move anything to a different level while I'm here. Keeping an alias for the old Info name would also compile, but it would leave two names for one level. This file needs only the two log calls changed, and nothing in its dialog handling or ApplyRequired logic changes. Other files need matching edits, and I still need to look for any leftover uses of the old names. The key check is that the build succeeds, and a test could confirm both messages are logged at Informative.